The test suites each drive the game through their own copies of the same setup steps. Getting into a fresh story run takes two separate calls, and waiting for a game mode goes through a helper whose name doesn't read well. The shared test steps should be consolidated so every test enters a run and waits for a mode in the same concise way, and the duplication across test classes goes away.

In StartTests the inventory-bought-in-menu flow turns tutorials off with Steps.TutorialsOff(aPlay), then calls Steps.StartStory(aPlay, false), then uses Steps.WaitFor to reach SaveQuestion (60) and later InGame (3). The shared Steps class is being rebuilt. NewRun takes an optional Play, runs the fixed ToRun sequence and asserts InGame. The other test classes already write Steps.NewRun(Steps.TutorialsOff()), so TutorialsOff now appears to return a Play. Since I already hold aPlay here, I'll pass it: Steps.NewRun(Steps.TutorialsOff(aPlay)). That only works if TutorialsOff hands back the same Play it was given, which I still need to confirm in the new Steps.

The waiting helper becomes Steps.Until with the same arguments. I keep the 60 and 3 limits so the test's timing doesn't change. The same renames go through ShopTests and MenuTests too. The key thing for the test to pin down is that NewRun's InGame assertion now catches a failed start before the Space key is pressed.